The internal helper class behind the PDF code, pdf4net_symbol04, has unreadable names such as pdf4net_symbol00, pdf4net_symbol01, pdf4net_symbol02 and bqw. From a call site nobody can tell what a helper does. The helpers should have descriptive names, with every caller updated, and behavior should stay exactly the same.

In the font code, the /FontName from the font descriptor is read, its leading slash is stripped, and the rest goes to pdf4net_symbol04.pdf4net_symbol02, which decodes a PDF name. The separation colour space makes the same call when it reads its colorant name. The helper class overloads pdf4net_symbol00 for several unrelated jobs: random numbers, building the PDF header, ASCII writes, big-endian reads, and ASCII85 decoding. Because of that, call sites say nothing about what they do.

I'm renaming the class to PDFHelper and giving each method a name for its job. Here that is DecodeName; elsewhere it is EncodeName, EncryptStringData, EncodeFlate, GetPdfHeader and IsNullOrEmpty. The overloads on pdf4net_symbol00 and pdf4net_symbol01 get separate names, so the renames have to follow each signature and not just the old identifier. Every caller across the namespaces needs updating, including PdfLayout. Nothing else changes, so existing tests should still pass. A round trip of EncodeName and DecodeName on a colorant name is worth pinning down.